The choice screen always lists four rows (Employees, Locations, Cost Codes and Equipment), even when the employee's application mask has no equipment. In that case the item count stops at three, so the rows built and the count reported disagree, and the Equipment entry can show up for employees who shouldn't have it. The Equipment row should appear only when the mask includes equipment, so the list matches the count. Also, when a sticky group is loaded in the list modes, the form's title should show the group name, not just the title label.

In the CHOICE branch the code builds four EntityItem rows unconditionally: Employees, Locations, Cost Codes and Equipment. The existing comment says why this can go wrong. itemCount reports only the first three when the employee mask has no equipment, so the Equipment row is built but left out of the count. That gap between the data list and the count can lead to odd behaviour, such as a row that renders without being counted or is reached out of range. The fix is to build the Equipment row only when AppModule.HasEquipment(AppSettings.Instance.EmployeeApplicationMask) is true. I use that check because it is probably the same condition itemCount uses. I could instead make itemCount always return four, but that would show Equipment to employees without the module, which is not wanted. I'll rewrite the comment so it describes the new agreement between the list and the count.

Separately, several list branches fetch a sticky Group by GroupGuid and, when it is found, set labelTitle.Text to the group's name. They never set this.Title, so whatever shell or navigation area reads Title keeps showing a stale or default value. In each of those branches, inside the same non-null check, I'll assign stickyGroup.Name to Title alongside the label. When the group is missing, both the title and the label stay unchanged, as they do now.

For tests, I want to check the CHOICE entities in two cases. With a mask that lacks equipment, there should be three rows and their count should equal itemCount. With a mask that has equipment, there should be four rows with Equipment last. For the sticky-group cases, Title should equal the group name after loading. I should also check that nothing indexes entities assuming a fixed fourth row.